Several UI test classes each carry their own copy of the same helpers: opening the main window with the made-up bank's submission, turning a PDF into text, and waiting for the CUPS PDF printer to drop a printout into the user's PDF folder. The copies have drifted. Some use pdftotext's -layout mode and some -raw, and they also differ in how they treat the start time. Each test class that checks a printout repeats this wait-and-search code. I want one shared way to do this, used by every test class, so that printout checks behave the same everywhere and new tests don't copy the code again.

Right now AreaTests has a private OpenMain, which calls NewWorkFolder, ShowMainWindow and OpenNewSubmission. It also has a Printed(since, text) helper that pumps for up to 60 seconds. Printed looks for PDFs in the user's PDF folder whose write time is at least since.AddSeconds(-1), and it returns the first one whose text contains the string. Its PdfText runs pdftotext with -raw. LoanTests has the same OpenMain, an inline copy of the Printed loop, and a PdfText that uses -layout. EditTests and ReportTests build their own lambdas over the same folder with a >= before cutoff and no slack. ReportTests also has a private PdfText with -layout, which its ExportedPdf helper depends on. That makes four near-copies, with two pdftotext modes and two cutoff rules.

I'll move OpenMain, PdfText and Printed into the TestEnv module, which already holds ShowMainWindow, so every test class sees them without qualification. The Regex import moves there too and drops out of the test files. The real difference between the copies is the pdftotext mode. The AreaTests assertions, such as "ORIGINATED 3 900 2 75" and the assessment-area rows, rely on the order the text was written in, so they need -raw. The LoanTests, EditTests and ReportTests checks were written against -layout. So PdfText and Printed take an optional layout argument that defaults to "-layout", and the three AreaTests call sites pass "-raw". This keeps each assertion reading the text it was written for, which is better than picking one mode and rewriting expectations.

The one-second slack is the other mismatch. Burying AddSeconds(-1) inside Printed would quietly widen the window for the EditTests and ReportTests callers, which pass Date.Now as it stands. Instead, Printed compares against since exactly. The callers that relied on the slack, the three AreaTests printouts and the LoanTests business-loan print, take their start time as Date.Now.AddSeconds(-1). The slack is there because file write times can be coarser than Date.Now, so a PDF written in the same second could look older than the start. Each call site now says plainly whether it wants that allowance.

Printed keeps the guard that the folder exists before listing it. LoanTests' inline copy lacked that guard, so it gains it for free. The helper still asserts that it found something after the 60-second pump, so a missing printout fails with a NotNull rather than a null reference later. In EditTests the caller used to call the lambda again for each assertion. Now it gets the string once, so the PDF is not re-parsed for every expected row.

ReportTests' ExportedPdf calls PdfText with one argument. With the default of -layout, it resolves to the shared function and behaves as before. I still need to check whether any other class defines its own OpenMain or PdfText. A private Shared member with the same name would shadow the module function and could hide a divergence.

No new test is needed. The existing printout tests are the pin: the community development print, the assessment area print and the batch MSA audit trail in -raw mode; the small business print, the batch edit status report and the submission status report in -layout mode. All of them should keep passing, each finding its PDF within the minute.